The generated array wrappers point at helper types through sub-namespaces that are going away. Examples are VallaRel.Collections.Int32Array, VallaRel.Collections.Int64Array, VallaRel.Common.ClrObject and VallaRel.Common.Array, and AsPointer returns System.IntPtr. The helper types now live directly under the VallaRel root. The DataColumn array wrapper has to refer to them there so it builds and presents the same signatures as the other wrappers.

The DataColumn array wrapper's multi-index GetValue overloads (DispId 32 and 33) and SetValue overloads (DispId 49 and 50) take VallaRel.Collections.Int32Array and VallaRel.Collections.Int64Array. They cast those to int[] or long[] before forwarding to the underlying System.Array. AsPointer (DispId 65) is declared to return System.IntPtr and forwards to VallaRel.Common.ClrUtils.AsPointer. The other wrappers, such as BehaviorExtensionElementArray, RegionArray and EventLogArray, are moving to VallaRel.IClrObject, VallaRel.ClrObject, VallaRel.Array and VallaRel.ICloneable. This file should follow that flattened layout. I keep the parameter types fully qualified rather than adding using directives, so the file matches the others and stays unambiguous next to System types. Otherwise VallaRel.Array could clash with System.Array.

I retype the parameters to VallaRel.Int32Array and VallaRel.Int64Array. AsPointer's declared return type becomes VallaRel.IntPtr. The bodies, DispIds and the (int[]) and (long[]) casts stay the same. This only works if the root-level types still provide those explicit conversions. It also only works if ClrUtils.AsPointer's result converts to VallaRel.IntPtr. I still need to look at both. The AsPointer body keeps calling VallaRel.Common.ClrUtils, so I need to confirm that class still lives in Common. A compile of every generated wrapper is the main check. A test should call GetValue and SetValue with multi-dimensional indices and check that AsPointer still returns a usable pointer.